When a steam check is saved from the air/steam check form with the saturated-steam box ticked and then opened again, the inlet pressure shown in txtPs does not match the saved value. It is recomputed from the inlet temperature, which has been rounded for display. As a result, recalculating the reopened report gives a different heat load than the original run. Reopening a saved report should restore exactly what was saved, including the pressure, the exchanger and the plate count, so that recalculating gives the same result as before.

When the form loads a report, it sets txtT1 from m_report.T1 with zero decimals. Inside an m_bBlockEvent block it restores m_deltaPAir and txtPs, then clears the flag. Only after filling comboHot does it set checkBox1.Checked from m_report.BXin. Events are unblocked by then, so checkBox1_CheckedChanged runs. When txtT1 parses, the handler recomputes m_deltaPAir and txtPs from it, as the existing comment says. So the saved pressure is replaced by one derived from a rounded temperature. A 3 ata steam case then probably comes back with a slightly different pressure and a different load.

The fix I'm choosing is to tick the box inside the existing blocked region, right after the pressure is restored. The handler is then suppressed and the saved m_deltaPAir survives. I could instead keep the assignment where it is and wrap it in its own block. Moving it next to the pressure restore keeps all the "restore without side effects" steps together. Moving it earlier also means comboHot is not filled yet, which is another reason the handler must not run there. I'll say both reasons in a comment. txtXin.Enabled and txtXin.Text are still set from the report later, so the enabled state does not rely on the handler. I still need to check whether the handler does anything else on a real tick that the load path now skips.

The current test cannot catch this. It builds an AirCheckForReport by hand, with T1 = 125 and an arbitrary DeltaPAir, and only asserts that txtT1 reads "125" and txtQ1 is non-empty. The shared reopen helper also forces HeIndex to HH-14 and PlaneCount to 21 on every report. That would overwrite anything the form saved. I'll move those two settings into the liquid case, which still needs them, and leave the helper to just write and open the file.

For the steam case, the test should get a report the way the form really makes it. It opens Form5 from btnAirCheck, picks HH№07, and types 19 plates, 0,5 t/h steam, 10,3 t/h water from 70 C and 3 ata. It clicks button2, records txtQ1, and pulls the report through the private GetSaveReport via reflection. It then asserts BXin is true, so the bad path is actually exercised. After reopening, it checks cmbHe, txtCheckCount, txtG1 and txtPs ("3"), clicks button2 again, and requires txtQ1 to equal the recorded load exactly.